In MissBallChecker, the OnCollisionEnter parameter is a Collision but is named `collider`, so readers mistake it for a Collider. The name should match what the value is. Behaviour must stay exactly the same. This is one of several small naming cleanups across the hoop game scripts.

Right now OnCollisionEnter takes a Collision named `collider`. It reads the ball's name through `collider.gameObject.name` with int.Parse, checks the tag for "playerBall" or "opponentBall", and sends the index and game object to HoopGameManager.Instance.MissBall or OpponentMissBall when the manager exists. Unity's Collider is a different type, so the name is misleading. I'm renaming the parameter to `collision` and updating every use inside the method.

I could also move int.Parse below the tag checks so that badly named objects don't throw. The comment already documents that hazard, though, and changing it would change behaviour. This task is a pure rename, so I leave the parse order and null guards as they are. Unity finds the message method by its name and parameter type, not the parameter name, so nothing else depends on the rename. The other cleanups follow the same idea: AirballChecker's Collider parameter becomes `other`, and EnabledPoints becomes EnablePoints with its callers updated. A test only needs to confirm that player and opponent misses still reach the manager with the parsed index.